The grid layout code builds its row and column track lists from x0g.Y0U values with unclear names (Gst8, bstI, usto). This makes layouts hard to read and review. Callers should use the readable MelsaVan.Models.Grid.GridTrackSize type, which sits alongside GridTrackSizeList, and get the same layouts as before.

In this search panel, a GridTrackSizeList gets its tracks through nshJ and Oshq. Those calls take arrays of x0g.Y0U: Gst8 entries, plus a bstI(1, double.MinValue) entry in the middle of the nshJ list. Other call sites pair Gst8, bstI and usto in the same way. GridTrackSize offers Fit, Fixed(size, min) and OneProportion. So I map Gst8 to Fit, bstI to Fixed with the same arguments, and usto to OneProportion. I keep the order and count of entries and the double.MinValue second argument exactly as they are, so layout behaviour should not change.

This file already writes GridTrackSizeList with the global:: prefix and has no using for x0g. I spell out global::MelsaVan.Models.Grid.GridTrackSize in full to match, rather than adding a using. Files that import x0g swap that using for MelsaVan.Models.Grid instead. Every other caller of Y0U has to move too, and that still needs a project-wide search. A test should pin down that the row and column track lists of this panel are unchanged after the switch.